The court camera framing code tracks its screen-space bounding box through four properties named hrq, hrr, hrs and hrt on FloatRect. Nothing about these names says which edge is which, so anyone reading the zoom and pan logic has to keep a private map of the edges in their head. Mistakes come easily, for example mixing up the vertical minimum and the horizontal maximum. The framing code should read in terms of the rectangle's real edges, left, top, right and bottom, so the math can be followed and checked. Camera behaviour must stay exactly the same.

FloatRect already has public Left, Top, Right and Bottom fields. The four oddly named properties only forward to them: hrq to Left, hrr to Top, hrs to Right, hrt to Bottom. In the court camera routine, CurrentRig is reset to an inverted box. From there, every player's projected overlay point widens it with Min and Max calls. It then gets padded by 30 times aperture on three sides, intersected with CurrentCamera, and turned into zoomX and zoomY. After that it is recentred on (320, 240), optionally scaled by aperture, grown on one axis to match the other's zoom, and finally used to work out centerX and centerY for the camera shift. Every one of those steps goes through the opaque names, and that is why the routine is hard to audit.

I want to drop the alias properties from FloatRect entirely and not keep them alongside the real names. Keeping both would leave two spellings for the same edge. New code could pick either, and the confusion would continue. Removing them means every caller has to move to Left, Top, Right and Bottom, and the compiler will point out any caller I miss. The Menu and MenuEntry style and padding code and the AiController section-painting rect use the same aliases, so they have to move too. I still need to search the whole project for other uses of hrq, hrr, hrs and hrt.

The mapping has to be exact, because a swapped edge would compile fine and quietly break framing. The vertical axis is where care is most needed. Top is the minimum Y and Bottom is the maximum Y, with Y growing downward. The reset sets Top to 480 and Bottom to 0, and the per-point update applies Min to Top and Max to Bottom, with the extra 15 or 30 times aperture added only on Bottom. The padding step adjusts Left, Right and Top but deliberately leaves Bottom alone. That asymmetry has to survive as it is. The rename must not tidy it into four symmetric lines.

The aspect-matching branch is the other place to read closely. When zoomX is less than zoomY, it compares negative Top against Bottom to decide which vertical edge grows by growY, which is capped at the absolute value of Bottom plus Top. The horizontal case does the same with Left and Right. With real names, these read as "grow toward the side nearer to centre", and that matches the existing comment about not moving past centre. I will only swap the identifiers and keep every operator, sign and constant. The same goes for CurrentCamera, where only Left and Right are set, from HalfWidthPadding.

Since the aliases were plain forwarding properties, the fields now read and written are the same storage as before. Nothing about evaluation order or side effects changes, and the Intersect call still receives the same objects. I am leaving the comments that refer to positions in this routine as they are, because this work is only about naming.

For verification, the main check is that the project builds with the aliases gone, which proves there are no stragglers. On top of that, a framing test could place a fixed set of players and the ball and check the resulting camera shiftX, shiftY and zoomScale, so a mistaken Top/Bottom or Left/Right swap would show up as a different framing. The menu padding path could get a similar small test: when fewer than four values are given, Top should copy Left, Right should copy Left, and Bottom should copy Top.